The outer class ObjectPublicObSiObInSiApInStSiVRUnique and its nested iterator class each carry an attribute holding an unreadable string. It adds clutter and matches nothing readable. The classes should stand on their C# names alone, in line with the same cleanup across the other wrapper classes.

Right now both ObjectPublicObSiObInSiApInStSiVRUnique and its nested sealed iterator class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObAcObVRTrObObUnique are tagged with a name attribute. The nested class's string is the outer class's string, then a slash, then its own segment, so the two tags are tied together. If I drop only the outer one, the nested one points at a parent that no longer declares itself, so both go at once. I won't try to swap the strings for readable ones. They can't be read, and any replacement would be a guess. The class declarations, base types and bodies stay as they are.

What still needs a look is whether anything resolves these types through that attribute string rather than by type, such as a reflection lookup or a registration step. If something does, it will stop finding them. The attribute's using directive may end up unused in this file, but other code may still rely on it, so I'm leaving it. The same removal is being made across many wrapper classes at once. A check should confirm the project still builds and that both classes are still reachable and usable by their C# names.